The popup's Draw2D method is cluttered. It computes values that are never used: a button width and height, a shadow corner, and a per-button position that is summed with the offset and then thrown away. The slide-start value and the title's text and position have vague names such as "position" and "position10". A comment near the onDone callback also describes the timing in a confusing way. I want this code easier to read, with the behaviour the same: same slide animation, same title placement, same button drawing.

Right now Draw2D works out the centre, a fixed 640×200 box, and a slide-start distance. That distance is 1024 minus the popup's top edge, and PopLerp uses it with -40 and 0 over Transition. The method also sets buttonWidth and buttonHeight and builds buttonTopcorner with a "Shadow" comment, but nothing draws a shadow, so that value is dead. Inside the loop, each button gets a buttonPosition from PositionX/PositionY plus offset, but the code then calls menuButtons[ii].Draw(offset), which never uses buttonPosition. The title is copied into myText and placed at position10. None of this changes the output. It only makes the reader wonder whether a shadow or a per-button position was meant to matter.

My fix is to delete the dead locals and rename what is left: position becomes slideStart, position10 becomes titlePosition, and menuTitle is passed straight in. I am not wiring the unused button position into Draw. Draw already takes the offset, and changing how buttons are placed would be a change in behaviour, not a cleanup. I also keep the offset math exactly as it is, since the comment explains where slideStart comes from. The PopLerp comment needs updating to use the new name.

The onDone comment, "TransitionOff-free state", is garbled. What it means is that the handler runs before ExitScreen, so before the popup starts to transition off, and I will reword it to say that. There is no logic change and no edge case to consider. A test, if any, should confirm the popup still slides from below to rest at zero offset, draws the title 30 px below the top edge, and calls onDone before ExitScreen.